In BTBehaviourLibraryT33, the methods that dispatch on a behaviour id each copy the id parameter into a local `num` that is used only once, as the switch subject. This adds noise across several near-identical methods and makes them harder to read. The dispatch should switch on the id directly, with behaviour left exactly as it is.

Several overrides in BTBehaviourLibraryT33 start the same way. This includes SetInitForward, SetTickForward, SetResetForward and two earlier methods that set activeStringParameter and activeFloatParameter. Each assigns `int num = id;` and then does `switch (num)`. Within the lines I can see, `num` is never used again, and nothing changes `id` between that assignment and the switch. Switching on `id` directly is therefore equivalent. Every case label, such as case 27, keeps the same meaning.

I'm keeping the change to dropping the temporary. Restructuring the switches, for example into a lookup table from id to delegate field, would change more than the readability issue calls for and could alter the fallthrough and default return behaviour. Before removing `num` in each method I still need to check the rest of that method body to confirm it really has no other reads. Other generated behaviour libraries probably share the same pattern and should be made consistent in the same pass. A test only needs to confirm that each Set*Forward method returns the same result and assigns the same delegate field for known and unknown ids as it does now.